The two config readers name the same enum members differently: one uses DataBaseType.Unknow and SqlValidType.IsUserName, the other DataBaseType.None and SqlValidType.Mode_SqlServer. Both should use one consistent, correctly spelled set of member names, so the readers agree and tests can check one fallback value.

Before looking for a DBType attribute, this reader sets CurrentDBType to DataBaseType.Unknow, so a missing or unparsable value never carries over from an earlier load. When ValidType parses, it sets IsUseUserName to whether ValidType equals SqlValidType.IsUserName. The other reader does the same work but uses DataBaseType.None and SqlValidType.Mode_SqlServer. The enums probably get one canonical spelling, Unknown and SqlServer, so both readers have to use those names or they stop compiling. I am only renaming here, not changing behaviour.

The code comment about Unknow needs the same fix. Any other code that uses the old member names, or saves them as text, still needs a look. Tests should check two things. An unparsable DBType such as "mysql" falls back to Unknown, and other attributes like the service name still load. A saved ValidType of SqlServer reads back with IsUseUserName true.